The enemy AI code has misspelled public method names, `getPlayerDistnce` and `GetRandomPositon`. Similar typos appear elsewhere in the project (`JumpAniamtion`, `FadeOject`, `startPostion`, `plyyId`). These names are hard to search for and easy to mistype. They should be spelled correctly so the code reads cleanly and callers can find the methods, with no change in behaviour.

In this class, `getPlayerDistnce` returns the `Vector3.Distance` between the enemy and the player. `IsAlert` uses it against `alertDistance`, `IsDetectEnemy` against `fireRange`, and the knife branch against `knifeRange`. `GetRandomPositon` picks a point within `patrolRadius` of `startPosition`, keeping the start height. Both are public, and the enemy state coroutines in another file call them. So I can't rename only the definitions: every call site has to change in the same pass, or the project won't compile. I'm not adding compatibility aliases with the old names. They would keep the typos alive, and the callers seem to be inside this AI namespace, where I can update them.

I'm leaving the casing of `getPlayerDistance` alone even though it clashes with `GetRandomPosition`. Changing the case would spread the rename further for no real gain. I'll also fix the other spelling slips in the same sweep, since they are private, local or parameter names. Nothing should behave differently afterwards. I still need to check that no Inspector UnityEvent, SendMessage or string-based call refers to the old method names. StartCoroutine("CameraSpeed") is unaffected. The real check is that the project compiles and enemies still alert, patrol and fight exactly as before.